Analytics event reports carry records for every running event except the travel pass. Its step, points, pass id and time window never appear in the event payload or in the debug dump. We want travel pass data reported the same way as the other events, so its progress can be analysed.

The Event analytics record in Match.Analytics gathers child records such as ticket_mania, buildyourisland, team_tournament and time_trial. For each of them it does three things. It counts the child in the "has value" check. It writes the child as an indented "name = {...}" block in ToString, but only when the child is non-null. It adds the child under its key in ToNSDictionary through AddChild with a null-conditional call. A travel_pass field and its record type now live in a partial class alongside this one. The record only sets fields that carry a value. Until this file knows about it, though, the field is ignored in all three places.

I'll wire travel_pass in through the same three spots and follow the existing pattern rather than inventing a generic loop. The null checks keep an unset pass out of the output. One edge case needs care. The has-value check only tests for non-null, so a pass object with every field empty still counts as present. Its ToString prints "<empty>", and its ToNSDictionary returns null, which AddChild probably skips, though that needs a look. A test should check that a set travel_pass shows up in both the string output and the dictionary. It should also check that a null travel_pass leaves them unchanged.